Several things in a networked battle behave wrongly or are missing. A tank that enters after another player does not reliably see that player. A repeated enter-scene message for the same player throws away its tank and spawns a new one. After dying, the camera does not follow anyone, so the player can neither watch its killer nor switch to other tanks until it respawns. Name tags ignore the option for teammates. The player's money is not kept in step with the server. The reload bar of a loaded gun reads as empty. The battle tests should cover all of these, including the end of a round and the return to the garage.

Today `GameMaster.createPlayer` calls `destroyPlayer(id)` when the id is already in `mPlayers`, then spawns again. When the server resends an enter-scene message for someone already present (4105 with the same id), the rival's Transform is replaced. The rest of the game may also treat it as a leave and a rejoin. The fix is to return early when the id is known, so the first tank and its entry stay as they are. My test sends that packet from the peer, waits, and checks two things: `GetPlayer(peer.id).ts` is the same object, and no "] Left Game." message appears. Before that, the same test checks that the second to enter sees the first, with two "Light Tank" entries on the score board. The existing enter test gains a check that the peer's 4614 replies carry its own id before the player's.

The camera has nothing that tracks a watched tank. I mean to give `GameMaster` a watched player and have `ChangeViewPort.LateUpdate` put the camera 16 units behind and 12 above it, looking at it, or at the gun in the turret view. I prefer this to moving the camera inside the death handling, because a single per-frame rule covers four cases: the living player, the killer's ghost view, cycling with the next button while dead, and the return on respawn. In the test I compute `behind(t)` with the same formula, so any drift between the test and the viewport code fails at 0.01. The dead-player test sets the server-side money to 1234 and health to 1, then has the peer send 4110. It checks that the explosion sits on the tank. It clicks the rightmost 110-wide button and expects the camera behind the rival, then waits for the respawn and expects it behind me again. The money check depends on the data-changed handler copying `cash` and `kills` into `myPlyData` when the id is mine, which is new.

I have to watch the polling loops in this test. Death may take several frames to arrive, so I poll up to 20 times at 0.1. Respawn is slower, so I poll up to 25 times at 0.2. A fixed wait would be flaky. A companion test on the rule side checks that the ghost watches its killer in practice mode.

For name tags, `spawn` now also records the player's grade, and `createPlayer`, like the practice-mode bot spawn, refreshes char names after the new tank joins. The test flips the first toggle in the options, then adds "Enemy" and "Mate" peers. It expects the enemy's `charName` text shown and the mate's renderer disabled. How the server splits the two peers into teams is something I still need to confirm, because the assertions rely on it.

`TimerBar.GetRate` now returns 0 when it starts and 1 when the time is up. The sight bar draws that as "empty" for a loaded gun. I'll invert it to the part still left to run: 1 at start, 0 once the timer reaches its length. This also removes the special case for a zero length. Every caller of `GetRate` needs checking against the new meaning. The test looks for a 10-wide cross bar of height -128, meaning full.

The round-end test is renamed to say it ends in the garage. A peer joins and then leaves after the round is over, and "Exit" must still show, so a departure must not restart or clear the ended state. After closing the board I expect MainMenu, a "GetPrize" screen, and, after Back, "gameEndInfo1". The room must be empty at the end. This replaces the blind half-second wait.